The DailyMatchRule form keeps its close button in a field named `us`, which says nothing about what it holds. Other forms have the same problem with fields like `jj`. These should be renamed so readers can tell at a glance what each field is, with no change to behaviour.

In DailyMatchRule, the init code walks Content, then frame, then closeButton to find the close control. It stores the result in a private GButton field called `us` and wires its onClick to `close`. The name is unclear. It does not match the child name in the FairyGUI layout, and it is inconsistent with how I am naming the same control in GuildRedEnvelopes (`closeButton`) and GuildSSCF (`returnButton`, matching that form's "return" child). I am renaming `us` to `closeButton` to mirror the layout child it binds to.

This is a pure rename. The lookup path, the `close` callback and the OnFormHidden behaviour all stay the same. The field is private, so the declaration and its two uses in this class should be the only references, though I will run a quick search to confirm. No behavioural test is needed. It is enough that the project compiles and that the button still closes the popup.